Image operator nodes don't agree on synchronization defaults or port-side naming. Each one picks its own SynchronizationMode value and its own PortOrientation spelling (L2R, Left, West, Input). This two-image operator should use the same shared vocabulary as the rest, so nodes behave and lay out the same way.

Right now this operator's constructor registers src1IP and src2IP as stream in-ports, keeps the mode user-changeable, and defaults SynchronizationMode to Lockstep. InitVisualization then attaches PortVisualization with PortOrientation.L2R to src1IP, src2IP and relIP at indices 0, 1 and 2. Sibling operators express the same ideas with other names: Left, West, Input, and sync modes such as All, Coordinated, SYNCRON and AnyPort. The enums are being unified around IndexGroup and LEFT/RIGHT, so the old members here probably won't survive, and this file needs to move with them.

I'm only renaming. The inputs are still drawn on the left at their existing indices, and I switch the default to IndexGroup the way most of the other multi-input nodes do. I'm not adding any per-node translation from the old names, because that would keep the inconsistency alive. Whether IndexGroup pairs tokens the way Lockstep did still needs a look. A test should build this node and assert that its default mode is IndexGroup, that it is still changeable, and that all three in-ports get LEFT orientation.